The input helper has two single-click checks, ClickedOnce and ClickedOnce2, and the second name says nothing about how it differs. It probably fires when a mouse button is let go, not when it goes down. The method should get a name that says this, so callers pick the right one.

ClickedOnce2 sits next to ClickedOnce and switches on a button id. Its callers show what it is for. The update code uses it to stamp lastLeftClick and lastRightClick. Object and block code uses it to set clicked back to false after a drag. The UI rectangle tool moves drawRect from 1 to 2 with it, starts the rectangle on ClickedOnce, and then finishes the rectangle from 3 to 0 with it. So it probably reports the frame a button is released. The trailing "2" hides that, and it is easy to confuse with ClickedOnce.

I will only rename it to ReleasedOnce and keep its body as it is. I won't merge it into ClickedOnce with an extra flag, because the press and release checks are used in the same place in the rectangle logic and separate names read more clearly there. Every caller has to be updated: both stamps in this file, plus the Objects, Blocks and UI callers. I still need to search for any other references. A test should check that the release check returns true once per release for buttons 0 and 1, the same as before the rename, and that nothing still refers to the old name.